In Boost charge mode, when the configured boost duration `TBoost` is zero, the max charging current calculation divides by zero and yields a non-finite value. That value then feeds the charge control. It should give a charging current of 0 instead, so the simulation stays well-defined.

The charge-control method picks `SOCEnd` and `t0` per `ModusLaderegelung`. For Boost it converts `TBoost` from seconds to hours. It then computes `I` as (SOCEnd − soc)·cBatt·log2 divided by Ei·(exp(−log2/Ei·t0) − 1). With t0 = 0 that denominator is exp(0) − 1 = 0. The existing comment even says the method does not guard against it. So `I` becomes infinite or NaN, and `Iend`, which equals `I` because `I0` is 0, carries the bad value onward.

I'll guard the expression itself: if t0 > 0, use the formula, otherwise I = 0. A check inside just the Boost case is the other option the code suggests. Guarding at the formula is better because it also covers a zero or negative `t0` from the Full and Equal branches. Negative t0 would flip the sign rather than blow up, and returning 0 for it is a deliberate choice. I'll update the comment to match. A test should check that TBoost = 0 gives I = 0 and that a positive TBoost gives the same value as before.